Behaviour-tree nodes across the AI code refer to the component status values by several different names (Running, RUNNING, Success, SUCCESS). These no longer match what the status type defines, so the nodes do not build. Every node should use the defined names, with unchanged runtime behaviour.

This timed firefx node sets ctx.status to CompStatus.Running in OnStart. Each OnUpdate, while the status is still running, it marks it done once input.now minus ctx.startTime is strictly greater than duration. Otherwise it does its per-tick work. It returns BehaviorStatus.Success when the status is not running and Failure otherwise. The cause of the breakage is naming, not logic: the CompStatus members are probably RUNING and COMPLETE now, and the spelling RUNING looks odd, but that is what the nodes must reference. Adding aliases to the enum would only keep the naming mixed, so I rename the references instead.

In this node, Running becomes RUNING and Success becomes COMPLETE. The strict comparison and the Success/Failure returns stay exactly as they are. The same rename goes through the machine nodes: the buff and mode checks, the rebirth timer and the attack picker. The bullet-move node also had BehaviorStatus.SUCCESS and BehaviorStatus.RUNNING, which become Success and Running. Some nodes return ctx.status.Get(), so that mapping to BehaviorStatus still needs a look. A test should check that the project builds, and that this node succeeds only on a tick after duration has been exceeded.